The favicon cache does not work when the browser runs on an operating system whose path separator is not a backslash. Icon files are saved and later loaded using paths built with hard-coded "\" separators, so saving fails or writes oddly named files, and stored icons never load back into the tab, history, search and bookmark lists. Icons should be saved and reloaded correctly on any platform. Existing icon index files, which already hold backslash paths, must keep working.

Every place that caches or shows a site icon follows the same pattern. When the file is not found by DirSearch, the downloaded image is saved to a path built as folder & "\" & file. AddUrlIcon records that same string in the icon XML. Later the entry whose name contains the host is found and Image.FromFile is called on its "path" attribute as stored. In this form that happens in getIcon-style helpers and in the two favicon download routines. The other forms repeat it: frmShowHistory, frmIntoShowHistory, frmOnlineSearch, frmMain and cboLv. On a runtime where "\" is not a separator, both the Save and the FromFile calls get a path the file system does not read the intended way.

I want to convert only at the point of file I/O. A small shared helper, osPath, would map the stored path to the current platform's separator, and I wrap each image.Save and Image.FromFile argument in it. I could instead build paths with Path.Combine and store native paths. But that would change what AddUrlIcon writes, leave existing XML entries in backslash form, and mix formats inside one index. Converting when the file is used keeps the XML as it is, so old and new entries read the same way. It also leaves DirSearch and the host-name matching untouched. The helper should probably return the path unchanged on Windows. The same wrapping has to happen in every form listed above, or icons will load in some views and not others. I also make refreshTabs Friend. It is probably needed from outside this class, and that caller still needs a look.

A test should save an icon for a host, reload it through the lookup path on a non-Windows runtime, and confirm the XML still stores the backslash form. It should also check that an existing backslash entry loads.